A comment in the INI writing routine says the "\r" it strips belongs to a prefix "added at line 116". That line number is stale or easy to break whenever the file is edited. The comment should point to where the prefix is actually added, in terms that stay true when code moves.

Before the replacements, the routine builds iniBuffer with a leading "\r\n" so that every key or section search can anchor on a line break. Afterwards it calls Strings.Mid(iniBuffer, 2) to drop the first character, and the comment on that call explains the drop by citing a hard-coded line number. Line numbers move whenever anything above is edited, so the reference is probably already wrong or soon will be. A future reader would go to that line, find something unrelated, and lose the link between the prefix and its removal.

I'm rewording the comment to say the prefix was added to iniBuffer above, which stays true however the file shifts. I'm deliberately not changing any behaviour: Mid(…, 2) still removes only the "\r", and the leading "\n" is left as before. That is worth checking against how the buffer is written out, but it is outside this edit. This is a comment-only change, so it needs no test.